The motion diagnostic checks on MotionPage have drifted apart. The traced samples hold bone positions, but this file reads them through a field called Q, which looks like a quaternion. Another part of the page reads the same kind of trace through lowercase t and p. The jump-ratio results use the names Ratio, T and Cm, and the bone-rotation helpers are cryptic two-letter names. This file should use the same trace and result names as the rest of the page, so the partial files build together and the checks read clearly. Log output must not change.

This part of MotionPage runs several checks. The 2a Jack playback check reads a rotation from Bip01_L_UpperArm through QA, compares two rotations through QD, and logs the angle. The pose, wave, raise-arm, twist and root-motion checks take a trace from StopTrace. Each sample has a time T and a dictionary named Q that maps bone names to Vector3 positions. The checks read Y, X and Z from it, and call Vector3.Distance and Vector2 lengths on it. Steps returns a result whose fields Ratio, T, Cm and MaxStep are formatted into the log lines.

The trouble is naming, and it spans the partial files. Q holds positions, not rotations, so the name misleads anyone reading the foot-slip or wrist-to-body code. The neighbouring partial file is moving its trace access from lowercase t and p to T and P. So the whole page is settling on one sample shape with T for time and P for positions. If this file keeps Q, it either won't compile against that shape or needs a second parallel type. I'd rather have one. The Steps result names seem to be moving too, to Max, MaxT and MaxDist, with MaxStep unchanged. Ratio, T and Cm described a single peak, and the new names say "the largest ratio, when it happened, and how far". I'll still check the Steps definition so every caller matches.

I'll also rename QA and QD to ReadProbeRotation and AngleBetween. They are used only in the 2a block. Reading a probe bone's rotation and taking the angle between two quaternions is exactly what they do. I considered inlining the quaternion math at each call, but that would repeat it three times in the stop check alone. Named helpers keep the log lines short. I could have kept a Q alias next to P for a gentler switch, but two names for one dictionary is the confusion I'm removing.

The behaviour must stay the same. Every lookup keeps its form: TryGetValue where the bone may be missing, ContainsKey filters before indexing, direct indexing only on bones already assumed present. Those are tr[0].P[b] and tr[^1].P[b] in the pointing, wave, raise-arm and twist checks, and the "Root" lookups in the root-motion check. Thresholds stay as they are: the 0.35-second cutoff for foot contact, the fewer-than-3-samples skip, inSpan.Count < 2, and the every-second-sample dump gated on ATOI_MOTION_DUMP equal to "1". In the wave check, float.MinValue still keeps a bone absent from a sample from becoming the peak. The local variable q inside that lambda can keep its name; it is only a position. Format strings and Japanese log text stay identical, so comparing old and new logs stays simple.

Other things move with this. The sibling partial switches its PlayMotionAsync named argument from blend to fadeOverride, so that parameter is probably being renamed. Here I only pass the fade positionally, so I'm not affected, but I'll search for any remaining blend: callers. JointEdgeCheck leaves one file and RbfxResult becomes RbfxApiResult in a bridge call. Both probably live elsewhere now, and the build will confirm that.

For testing, the main guard is compilation across all MotionPage partials against the single trace type. Beyond that, a check should run the motion checks on a known clip before and after. It should compare the [MotionCheck] lines for pointing, waving, raising arms, twisting and root motion, and require identical numbers and wording. The 2a rotation-change angles must match too, which confirms the renamed helpers still read the same bone.